The delegate-combining code in OrderlyDelegate is cluttered with redundant casts. Every place that adds or removes a callback from `_registerAction` wraps the `+` or `-` expression in `((Action)(...))`, even though the result is already an `Action`. This makes the ordering logic harder to read and review. Please clean these expressions up so they read naturally. Registration, ordering and removal should behave exactly as they do now.

Right now `_registerAction` is rebuilt in several places. It gets the no-op `qt` appended when a key is found. It is re-added from each list in `_temp` in key order. It has those list entries subtracted, and it has `_removeAction` subtracted before being stored back into `m_DicAction`. Each of these is written as `(Action)(_registerAction + x)` or `(Action)(_registerAction - x)`. When both operands are `Action`, C# already types delegate `+` and `-` as `Action`. So the casts change nothing at compile time or at run time. They only add parentheses noise around expressions that carry the real meaning of the class.

I'll drop the cast and the extra parentheses in all five spots and leave the operators, operands and surrounding loops untouched. The one thing to confirm is that `qt`, `_removeAction` and the list elements in `_temp` are typed as `Action` and not as some other delegate type or `Delegate`. If any were not, removing the cast would stop compiling instead of silently changing behaviour, so the compiler catches it. I'm not using compound `+=` or `-=`, to keep the edit minimal. Nothing else in the file or elsewhere needs to change. Any existing test that covers invocation order and removal should pass unchanged.